The debug console's "send save data via email" command builds a mailto link from the save JSON. Only spaces are encoded, so characters like &, #, + or newlines break or truncate the email body. The whole save should arrive in the email intact.

SendSaveDataViaEmail takes UserSettingsSystem.CurrentSave.ToJson(), replaces spaces with %20 and backslash-escapes double quotes. The result is appended directly after "body=" in a mailto URL passed to Application.OpenURL. Every other character goes into the URL raw. An ampersand in a saved string would start a new parameter, a # would begin a fragment, and % or + could be decoded into something else. Any of these leaves the developer with a corrupted or cut-off body.

I'll keep the existing quote escaping and run the entire JSON string through System.Uri.EscapeDataString afterwards. That encodes spaces as well, so the manual %20 replace is no longer needed. It also encodes the backslashes that the quote escape adds, so the body should still read as before. The order matters: escaping quotes after percent-encoding would have nothing left to act on.

I'll update the comment to match. Very large saves may still exceed the URL length a mail client accepts. A test should round-trip a save containing &, #, %, + and a newline through the built URL and check that the decoded body matches the quote-escaped JSON.